When a file-based hydration transfer fails partway, the temporary file that was downloaded for it stays on disk. Failed transfers, repeated or large, then leave local storage full of stale downloads. The temporary file should always be removed once the transfer attempt ends, whether it succeeds or fails.

In the file-based branch, used when no streaming delegate is set, the engine awaits _downloadFileAsync(remoteId) to get a local path and calls TransferFileData with the offsets. Only after that call returns does it try File.Delete. If TransferFileData throws, control goes straight to the outer catch (Exception ex), and the delete never runs. So every failed transfer leaves its temporary file behind.

I am putting the transfer in a try/finally and moving the delete into the finally. I keep the existing empty catch around File.Delete, so a cleanup failure still never reports a finished transfer as failed. It also keeps a delete error from hiding the transfer's own exception. The outer catch still sees and handles transfer errors as before. If the download itself throws, there is no path to clean up, so that case stays as it is. A test should make TransferFileData fail and then check that the downloaded file no longer exists.